This reports file does not build cleanly. It imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` as though it were a namespace, and it carries `using` directives that are stale or no longer resolve. The file should compile again against the current `ServiceAccess` type and keep only the imports it actually uses.

At the top of the file, a plain `using` directive imports `Zalvovex.BrickControl.WCFClient.ServiceAccess`. The other files touched in the same change all switch that line to `using static`, so `ServiceAccess` is probably a type now and no longer a namespace. A plain `using` cannot import a type's members. The fix is a `using static` import. The alternative, qualifying every call with `ServiceAccess.`, would touch many call sites in this file, while the static import leaves them as they are. One edge case: a static member could collide with a name from another imported namespace, so that still needs a look.

Two more directives can go: `Infragistics.Windows.Controls` and `Zalvovex.BrickControl.Presentation.Forms.Selector`. Nothing in this file seems to need them, and they may not resolve at all. Before dropping them, I need to confirm that no type in the file relies on them. The real test is that the project builds and that the expense report screen still calls its services the same way.